The customer import in the CALDELIX converter gets all its field decoding from the main form: trimming text fields, reading numbers, cents amounts, dates and yes/no flags, and the blank picture given to new customers. So the conversion logic cannot be used or checked without the Windows form class. Please make these decoding helpers and the blank picture available on their own, apart from any UI, and have the customer import use them. The converted output must stay exactly the same. Only where the helpers live should change.

Right now the customer record loop reads a raw record into rbuf and decodes it into the string temp. Every field then goes through a static helper on Form1. Text fields use Form1.BTCharToString on fixed substrings of temp. The signup, birth, credit-card expiry and referral dates use Form1.StringToDate on rbuf at byte offsets 401, 405, 409 and 476. The numeric fields use Form1.StringToInt16, StringToInt and StringToDecimal, and the flags use Form1.StringToYesNo. Further down, the customer details record gets Form1.blankImage as its CustPic. None of these helpers needs anything from the form itself. They live there only because the form was the handy place to put them.

That placement is the problem. Record decoding is pure data work, but it depends on the WinForms class. Anything that wants to decode a customer record, including a test, has to pull in Form1. I want one static, stateless home for the decoders and the blank GIF, in the same namespace. The customer import then refers to that home instead of Form1. I could instead pass a form reference into the converter, or have the converter create a form. Both keep the UI dependency I am trying to remove and add state for no gain. A static class with no fields except the read-only image array suits these functions, which take input and return a value.

The edit in this file is a rename of the qualifier at each call site. The offsets, lengths and the MaskTrim trimming on multistopcustomer and emailnotify stay exactly as they are. The rule that dates come from rbuf and strings come from temp stays too. I am deliberately not fixing any odd offsets or lengths in the same change. Mixing layout corrections with a move would make the output harder to compare before and after.

Behaviour has to match, so I need to check the new helpers against the Form1 versions, not assume they match. In the new versions, BTCharToString trims trailing NULs and spaces. Numbers are read little-endian and unsigned. StringToDecimal treats a 4-byte value as signed cents. StringToYesNo returns "Yes" for any nonzero value. StringToDate reads day, month, then a 16-bit year, and throws for an impossible date such as all zeros. Empty birth or expiry dates in real data will hit that, so I should see how the Form1 version treated them. StringToInt16 goes through Convert.ToInt16, which throws above Int16's range. For tablenum the input is a one-byte substring, so it cannot overflow.

Other files probably call the same Form1 helpers. The other record converters and possibly the form itself still need a look so that they move too. After that I can decide whether Form1 keeps forwarding copies or drops them. Leaving two diverging copies would defeat the point. The blank GIF bytes must move over unchanged, because they are stored as the default customer picture.

A test should pin down these points without touching any form:
- BTCharToString strips trailing '\0' and spaces but keeps leading and inner ones.
- StringToDate builds the right date from day, month and a little-endian year at a given offset, and throws on all zeros.
- StringToDecimal turns a 4-byte negative value into negative dollars and cents.
- StringToInt and StringToInt16 read little-endian.
- StringToYesNo maps zero to "No" and nonzero to "Yes".
- blankImage starts with the GIF header and ends with the trailer byte.

Ideally the test also decodes one sample customer record and compares the fields with the current output.